In the forest block generator, the cabin's lot rectangle has a stray numbered name, `wr2`, even though there is no first one in that scope. The same leftover naming appears elsewhere in content generation. Tidy these names so the code reads clearly, with placement behaviour exactly unchanged.

In ForestContentGen, when `rand.percent(50)` succeeds, the code builds a 50 by 50 WorldRect at the block's world x and z. It gives the rect a random heading from `rand.nextFloatInRange(-180f, 180f)` and the cabin use flag, then queues a BuildingContentGen for BLDGT_Cabin. The local holding that rect is called `wr2`. Within this block there is no `wr` it would be distinguishing from, so the suffix is probably left over from copying and only adds noise. I'll rename it to `wr`.

This is a pure rename. The constructor arguments, the order of random draws and the later `decorateRoads` call all stay the same, so the generated content should not shift. The power tower loop in SBContentGen has the same issue with `wpn2`. I'll rename that to `towerWp`, which also says what the position is for. No behaviour test is needed. The useful check is that generation with the fixed seed produces identical output before and after the rename.